The singleton's property names mislead. FamilyFolder actually holds the full path to the .rfa file, and _family_path holds the family's file name. The names should say what the values really are, so that readers and later edits stop confusing a folder with a file.

Right now, when a family is picked, the handler sets _family_folder to the selected folder and _family_path to the bare file name. It sets FamilyPath to the folder and FamilyFolder to folder + "\\" + fileName + ".rfa". The Select request passes FamilyFolder to LoadInActiveDocuemnt as a file path. The type-listing code also passes it to document.LoadFamily. So the name FamilyFolder says "directory" while the value is a file, and _family_path holds a name. Even the comment above the assignments repeats the confusion.

I'll rename FamilyFolder to FamilyFile and _family_path to _family_name. I'll leave the values alone and update every reader: the property declarations, the Select case, the local variable and the LoadFamily call in the type reader, and that comment. FamilyPath and FamilyName keep their meanings. The behaviour should not change. A quick check should confirm that Select still loads the same .rfa and that the type list still fills. I'll also search for other uses of the old names.